The status-polling method in the SELMENEX ASCOM driver names its working variables with single letters: the status object being filled is `t` and the raw reply from the "/status" request is `r`. It is hard to tell at a glance what each one holds, especially in a block that sets fifteen fields in a row. I want these locals renamed so their purpose is clear to anyone reading or reviewing the method. Behaviour must not change: same request, same keys parsed, same error handling, and the same locked swap into the shared latest status.

The method makes a "/status" request and keeps the reply in `r`. It loads that string into a `ConfigFileDict` and logs the key count. It then fills each field of the fresh `AscomTelescopeStatus` that it built in `t` before the request, through `GetBool` or `GetDouble` with keys such as "mount.connected", "mount.ra_app_hours" and "alignment.reference_count". Last, under `_statusLock`, it assigns the finished object to `_latestStatus`. The logic is fine. The only issue is that `t` and `r` carry no meaning. A reader who meets `t.IsSideOfPierWest` or `_latestStatus = t` has to scroll back to the declaration to learn what `t` is.

I will rename `t` to `status` and `r` to `response`. Both are locals inside the try block, so the rename does not reach past this method and no other file needs to change. I considered shorter names like `s` or `resp`, and I considered renaming `dict`. `dict` already says what it is, though, and single letters are what I'm removing. `status` also matches the type name and the `_latestStatus` field it ends up in, so the final assignment reads naturally. Before settling on `status`, I need to check that nothing in the enclosing scope already uses that name. A field, parameter or enclosing local called `status` would clash or be shadowed, so this still needs a look across the rest of the method and class.

Everything else stays exactly as it is: the key strings, the order of the `GetBool`/`GetDouble` calls, the debug message text, and both comments. That includes the note that a missing or malformed key aborts the whole update. The locking pattern is unchanged too. The object is fully built before the swap, so readers never see a half-filled status, and renaming a local cannot affect that. The catch handling after the try probably does not refer to `t` or `r`, because they are scoped inside the try. I'll confirm that when making the edit.

No new test is really needed for a pure rename. If tests exist around status parsing, they should still pass unchanged. That means a well-formed status reply still fills every field in `_latestStatus`, and a reply missing a key still leaves the previous status in place. A successful build with no new warnings is the main check.